Two small problems here. The shared Documents path property opens a registry key and never closes it. The summary label breaks on HTML files whose title runs over several lines. A line with only the opening title tag should be skipped, not mangled into a bad title.

The Common Documents getter calls OpenSubKey on LocalMachine and reads GetValue straight off the result. The RegistryKey is never disposed, so each read leaks a handle. I'll wrap the key in a using block and read the value inside it. If the key is missing, OpenSubKey returns null and the read still fails, just as it does now. Handling that case is a separate question.

In the summary code, the loop over the file's lines takes the text between the first '>' and the last '<' on any line that contains "<title>". If the closing tag sits on a later line, the only '<' may be the one that opens "<title>". The substring then comes out wrong or throws. Requiring "</title>" on the same line matches what the comment already promises. A title split across lines leaves title null, so I should check what the label does with null. A test should cover a one-line title and a multi-line one.